Player status on the game player and Facebook player entries is a bare integer, so it is easy to mix up or set to an unintended value. Status should be a proper typed value, and the player selection screen must keep building and showing the same status icons and hidden rows.

The selection screen loops over playerselection.AllGamePlayers and AllGameFBPlayers and reads each entry's playerstatus into a local int. That int drives everything else: a value of -1 gets no status sprite and its row is hidden further down, and other values pick a sprite. Once the playerstatus field becomes a typed status (probably an enum, changed in the player classes), the implicit assignment to int no longer compiles in either loop.

The least risky fix is an explicit (int) cast at those two reads. The rest of the method keeps working on the same integers, so the -1 check and sprite choice behave as before. I could rewrite the comparisons against named status values, but that spreads the change through the whole layout code for no visible gain. The cast is only correct if the new type's underlying values match the old integers, including -1, so that mapping still needs checking. A test should build the list with players of every status, including -1, and confirm each row shows the same sprite or stays hidden as it does today.